Several designer files in the ima project set pType on their edit controls with fully qualified enum names. Most use Utils.TEditType, one uses Utils.Definitions.TEditType. These qualified references no longer line up with where TEditType should be resolved from, so the forms risk failing to build or confusing the designer. Each reference should resolve through the file's own using directives.

In this form, InitializeComponent sets pType on txtItemSeacrh, txtQty and txtReasonDescr using the qualified name Utils.TEditType. Another form instead uses Utils.Definitions.TEditType, which shows the enum is not referred to consistently. It probably lives in a namespace reached through an existing using directive, such as Utils.Definitions, rather than directly under Utils. Keeping the hard-coded prefix ties each assignment to one namespace path. I could switch every occurrence to the other full path. Dropping the prefix and writing TEditType.etText or TEditType.etFloat is simpler, and it lets the file's usings decide where the enum comes from.

The values themselves stay as they are: etText for the search and reason fields, etFloat for quantity. This file's using block still needs a check that it imports the namespace holding TEditType. The same edit has to go into the sibling designer files, and while there I can remove usings that are no longer needed, such as FastReport.Functions, SysEnums, GlobVar and ExpandableGridView. The test is a clean build of the project, with each form opening in the designer and its edit controls keeping their text and float behaviour.